In the shop, the gacha list does not scroll to the item the tutorial wants to highlight, because the check for whether that item is off-screen compares against the wrong dimension of the panel. As a result the highlighted item can end up out of view. The list should scroll horizontally until the item is visible.

The code multiplies `idx` by `gachaGrid.cellWidth` to get the item's horizontal offset. It then compares that offset with `panel.baseClipRegion.w` and uses the same component to work out how many whole cells to scroll. In the clip region, z is the width and w is the height. The grid runs horizontally, since `scrollMove` only has an x component. So a horizontal distance is currently checked against the panel's height, and whether the list scrolls, and by how much, depends on the wrong dimension.

The fix is to use `.z` in both the condition and the `moveWidth` calculation. Changing only one of them would leave the check and the scroll amount out of step. The rest stays as it is: truncating to whole cells, the negative x move through `MoveRelative`, and disabling the scroll view afterward. Edge cases: an index whose offset is exactly the panel width does not scroll, and only whole cells past the width are moved, so the item may sit partly clipped. A test should use a panel whose width and height differ and check that the move amount equals the cells beyond the width.